Many panel and tap tests have to add a base_grow row of their own, the star row for the main role 1001, before the dress, mount, arena, world boss, stage, tower and despair panels will open properly. The tests' shared base data does not carry this row even though every player's main role needs it. So each test repeats the same setup, and a new test that forgets the row fails for a reason unrelated to what it checks. The shared test data should already hold role 1001's grow row, and the tests should declare only the rows that belong to their own scenario.

Right now TapsGear defines a static Grow row. It inserts into base_grow with id 1, star 1, phase 1, lvLimit 0 and growUp and phaseUp both 1. Its comment calls it the star row of the main role 1001 of base.sql. The same Grow value is passed to Host or PanelHost in PanelTests, TapsStages and TapsContests, and TapsStages' Tower() helper starts its row list with it. The row is not specific to any scenario. It turns up in world boss, arena, sweep, despair, king of battle and monster group tests alike, which tells me it is baseline data every player needs.

The cleaner home for this row is the seeded base that all hosts start from, next to the rest of role 1001. Keeping a shared Grow constant would only move the repetition around. I'm moving the row into the seed and dropping Grow from every call site. This has to cover every call site, including the files not open here. Grow uses a plain INSERT, not INSERT OR REPLACE, so once id 1 is seeded, any test still passing it would probably fail on a duplicate key. Afterwards I'll search the whole project for remaining uses of Grow. The TapsGear comment loses the mention of the star row and keeps only the levels' exp that Exp still provides.

Some calls end up with no rows at all: Host() in ArenaShowsMyRankChallengesAndTheOpponents, and new PanelHost() in the arena and king of battle tests. The Host helpers and the PanelHost constructor probably take a params array, so an empty call should just mean the seed alone, but I still need to confirm that. Tower() now starts from an empty list and adds only its seven tower rows. That still returns a valid array.

No new test is needed. The proof is that the existing tests keep passing without declaring the grow row. Together they cover the dress and mount pages, the arena, the world boss, stage sweeps, event stages, the rune tower, boar sweep and despair. They now confirm that role 1001's grow data comes from the shared seed. If a test still fails in one of those panels, the seeded row is probably missing or differs from the values Grow carried.